On printed sale tickets and associate receipts, the column under the IMPORTE caption shows each line's quantity instead of its amount. A customer sees, say, "2" where the line total should be. For credit notes (abonos) the wrong figure is printed with a minus sign. The column should show each line's stored amount, with the same alignment and the same no-thousands-separator formatting as now, so receipts read correctly.

Right now, in the sales detail loop, the code reads cantidad and precio from dtrDetallesVenta. It then builds aux from FormatNumber(cantidadLinea, numDecimales, , , TriState.False), adds a leading "-" when abono is set, and pads aux under the unit-price or amount caption. The associate receipt loop has the same mistake: it formats dtrDetallesBoleta("cantidad"). So the figure under the amount heading is the quantity. The comments even say "quantity", which shows the wrong field was picked when this was written.

The fix is to format the line's importe column in both places. I could compute cantidadLinea * precioLinea, since both values are already read, but I'd rather use the stored importe. It already holds whatever rounding or discounts the sale recorded, and the ticket should match the stored amount. Both queries probably already select importe. The associate query's select list starts before the FROM part I'm touching, so I still need to check that it includes importe. In the sales loop I'll wrap the value in CDbl, like the other fields. A null importe will then throw, just as a null cantidad or precio already does. I'll also update the comments to say "amount". I'm leaving cantidadLinea and precioLinea alone, since later code probably still uses them.

For a test, I'd print a line with quantity 2 and price 5.50 and check that the value under IMPORTE is its stored amount, not 2. I'd check that an abono prints it negative, and that padding still lines up with CadenaPrecioUnit when PrecioUnit is on.